The dialog component builds its lists from the open project's tables. It has no shared way to read a list's selected value as a number when nothing is selected, to check whether a table already holds a value, or to give a new table another table's columns. Each list would otherwise repeat this code.

Today this class only holds the project's tables. It opens them from a file path and keeps them in m_MIBENIXTables. The dialog component's lists, of nodes and triggers from the project, need three small things again and again. First, a selected value as an int, where a null or DBNull selection must come out as 0 and a DBNull not throw in Convert.ToInt32. Second, a test of whether some row already holds a value in a given column, so entries are not duplicated. Third, an empty copy of a table's schema to fill a list's own rows. I put these as static helpers next to the tables and keep them out of each list.

For the edge cases: IsContainValue has to skip Deleted rows, because reading a deleted row's column throws. I compare with Equals on the boxed value, so the value must have the column's exact type. A boxed int will not match a byte column. CopyTableDef copies only the name and DataType of each column, in order. It copies no keys, defaults or rows. A test should pin down that null and DBNull give 0, that deleted rows never match, and that column order and types are kept.